The tag-diff helpers in ComparedCharacteristicViewModel (GetChangedProperties, GetAddedTags, GetRemovedTags) take their two collections as parameters called a and b. The doc comments have to explain that a is the source and b the target, and one inline comment speaks of "duplicate tag ids within b". Because the added and removed logic mirror each other, it is easy to misread which side is which when reading or calling them. Please give the parameters self-explanatory names and update the comments to match. The "Added: …; Removed: …" output and the null handling must stay exactly as they are.

Right now GetChangedProperties takes two ICollection<TaggedCharacteristic> arguments named a and b and passes them on to GetAddedTags and GetRemovedTags. GetAddedTags yields nothing when b is null. It yields every tag in b when a is null. Otherwise it uses b.Except(a) with TaggedCharacteristicByTagIdComparer. GetRemovedTags does the mirror image. All three methods work, but their meaning depends on remembering that a is the source and b the target. The summary has to state this outright, and the inline comment about Except dropping duplicate ids "within b" only makes sense if you carry that mapping in your head.

The fix is a pure rename. I'll use sourceTags and targetTags in all three methods, because those are the words the doc comments already use ("the source", "the target"). The comments can then stop translating letters into roles. I'm not going to merge the two mirror methods into one helper with a direction flag, even though they obviously invite it. That would change structure and could subtly change which null case yields what, and the point here is readability with zero behaviour change. I'm also leaving the loop variable c alone, since it is local and obvious from context.

The edge cases I have to keep intact are the null branches and the argument order of Except. In GetAddedTags, a null targetTags exits before sourceTags is checked. A null sourceTags then lists every target tag, and otherwise the code computes targetTags.Except(sourceTags). In GetRemovedTags the order is reversed: a null sourceTags exits first, a null targetTags lists every source tag, and otherwise the code computes sourceTags.Except(targetTags). If I swap a receiver and an argument by mistake, added and removed silently trade places. So I'll rename carefully, each occurrence matched to its role, and not by search-and-replace on single letters. The Except comment should keep its point that duplicate tag ids in the target collapse to a single entry, now worded with targetTags.

These methods are private, so renaming the parameters breaks no callers. Callers inside the class pass the arguments by position, and I should probably confirm that none of them uses named arguments. The same cleanup is happening elsewhere, for example in DialogService where ff and e become extensions and extension. This file just follows that convention.

No new behaviour means no new tests are strictly needed, but if there is coverage, it should pin down the directions. With source {X, Y} and target {Y, Z}, the result should read "Added: Z; Removed: X". A null source with target {Z} should give only "Added: Z", and a null target with source {X} only "Removed: X". Duplicate ids in the target should appear once. Both sides empty or both null should give an empty string. Those cases would catch an accidental swap during the rename.